SQLQualification reads the shared per-owner table-qualification cache without taking any lock, while the first fill for an owner code is locked. Under concurrent use this can misbehave. Reads and the first fill should be coordinated so concurrent callers get consistent qualifications.

Right now SQLQualification checks s_TableNameQualificationDictionary with ContainsKey and then indexes it, all outside any lock. The old comment says only the first fill for an owner code is locked, and that fill probably happens in CheckTableNameQualifications. A generic Dictionary is not safe to read while another thread writes to it. So an unlocked reader can race with that fill. It might see a torn internal state, or it might see the key go missing between ContainsKey and the indexer. I'll wrap both the lookup and the fallback call in lock (typeof(TBLBaseOwner)).

I still need to confirm that CheckTableNameQualifications locks on the same object. If it does, the nested lock is fine, because Monitor is reentrant on the same thread. A concurrent dictionary would also fix this. But reusing the existing lock object matches the current code and keeps the change small. The cost is that lookups are serialized, which is probably acceptable here.

A test should run many threads calling SQLQualification with new and repeated owner codes. It should check that no exceptions occur and that A01T maps to X1_A01T for owner code X1.